The "Edit book" entry in the main form's list view context menu has a misspelled, jumbled field name, and its click handler name has the same typo. Anyone searching the code for the edit-book context item struggles to find it, and the names read like mistakes. I'd like the field, its designer Name string and its click handler to have correctly spelled names that match the naming of the other menu items. The menu's behaviour must stay the same: same "Edit book" text, enabled only when a local book exists, and the same action on click.

Right now the form's designer code declares the context menu item as edtiBooktoolContextStripMenuItem. It creates the item, adds it to cmsListViewItem after the rename and delete items, gives it the text "Edit book" and a size of 191 by 36, and wires Click to edtiBooktoolStripMenuItem_Click. In the code-behind, the right-click handler on listView1 enables the item only when the selected BookLocalRemoteObject has a non-null LocalBook, the same rule used for renameToolStripMenuItem. The problem is purely naming. "edti" is a typo, "tool" and "Context" are in the wrong order, and the handler name drops "Context" altogether.

I'll rename everything to editBookContextToolStripMenuItem, and the handler to editBookContextToolStripMenuItem_Click. That keeps the name close to the designer's usual pattern of item name plus ToolStripMenuItem, and "Context" separates this item from any edit-book item elsewhere. I'm renaming consistently, by hand, in the field declaration, the constructor call, the AddRange list, the comment, the Name string and the event wiring, plus the Enabled assignment in the code-behind. Leaving any one of these behind would break the build or leave a stale Name.

The risky part is the handler. The old name, edtiBooktoolStripMenuItem_Click, suggests it may have been generated for a main menu item rather than for this context item. Before I rename the method, I still need to check whether some other menu item is wired to it. If one is, that wiring has to move to the new name as well, or keep its own handler. I also need to look for code that finds controls by their Name string, since that string changes. While I'm in the code-behind, I'll give the loop variable x in the merged book list a clearer name, bookSyncObject. In the BL folder loader, I'll drop the redundant (FolderObject) cast on di. Neither of these changes behaviour.

There is no logic to unit test, so the check is that the solution builds. After that, I want to confirm by hand that right-clicking a book still shows "Edit book" third in the menu. It should be disabled for server-only books (null LocalBook), and clicking it should still open the edit flow.